Running the example with the "mahjong" argument leaves the P7A start's game scene loaded underneath the mahjong table. In the real game, P7AHUD.UnLoadScene drops that game when the table comes in. The boot path should match: the game goes, and the table loads beside the HUD.

BootTable calls Boot, which logs in through the P7A start. It then loads "MjTable" additively and runs 30 frames. Because the load is additive and nothing is unloaded, the "Main" scene from the login stays resident next to the table. In the real game flow, P7AHUD.UnLoadScene removes the game before the table appears, so this harness does not show the state a player actually sees. Probably the two scenes' objects overlap or both tick. I keep the additive load, since the HUD has to survive so the loading overlay a cheat's use shows, the confirmation window and the notice stay up.

So I unload "Main" by name right after Boot and before loading the table, and I update the comment to say so. I should check that the HUD doesn't live in "Main"; if it does, unloading would take it with it. I also need to confirm the scene name matches what P7AHUD.UnLoadScene targets. Calling SceneManager.UnloadScene this way is probably deprecated, but it matches the synchronous style of this helper. A test should check that after BootTable, "Main" is no longer loaded, "MjTable" is, and the HUD elements are still present.